Opening or dropping an .mvdx file that has a background image but no drawing elements leaves the canvas without its background. The view settings load but the picture is missing, even though the code's own comment says the background is restored whenever the file carries image data. Such files should show their saved background, with the same opacity, lock state, size and position. Separately, clearing the canvas should also forget the background, so undo cannot bring it back.

In the loading routine, the model's view settings are applied first. Then there is an early return when `loadedElements.Count == 0`. Only after that does the code recentre the elements and call `SetCanvasBackgroundFromBase64` with the model's base64 data, opacity, lock flag, width, height, left and top. So an .mvdx file with only a background never reaches the restore call, which contradicts the comment above it. I could add a special case inside the empty branch, but that would duplicate the call. The simplest fix is to move the existing block above the early return and update the early-return comment: elements and the modified flag stay untouched, but the background is now restored. The recentring offset goes through `ApplyOffsetToElement` for each loaded element only, so restoring the background before that step should not change where it lands. SVG and VSDX loads have no model, so the `loadedModel != null` guard keeps them as they are.

In the other file, clearing the canvas calls `DrawingCanvas.Children.Clear()`. That removes the background image from the canvas, but the stored background path and element probably survive, so undo could resurrect it. Right after the clear, I reset the background with `SetCanvasBackgroundImage("", ...)`, keeping the current opacity and lock values. Tests should load an element-less .mvdx with a background and check that the background appears with its saved geometry while no elements are added and the modified flag is unchanged. They should also check that undo after a clear does not restore the background.